Setting UseAlternatingColors on a properties object that has no UltraGrid attached, for example one built with the parameterless constructor, throws a null reference error. It should accept the value the way the other property setters do, so the object stays usable before a grid is attached.

When the value changes, the setter stores _useAlternatingColors and then at once reads UltraGrid.DisplayLayout.Override.RowAlternateAppearance.BackColor to capture the previous colour. The other setters check UltraGrid for null before touching it. This one does not, so an instance built with the parameterless constructor fails as soon as the flag is flipped. Only this first read is unguarded. The intent is that later work such as applying the new colour or recording an undo already depends on the grid being present, but I still need to look through the rest of the setter to confirm that.

The smallest fix is to guard only that read. When UltraGrid is set, prevColor takes the grid's current alternate back colour. Otherwise it falls back to Color.Empty. I prefer this to returning early, because an early return could skip logic after the read that does not need the grid, though the backing field is already updated before the read. I'll also rewrite the comment so it no longer describes the missing guard. A test should flip UseAlternatingColors on a grid-less instance and check that no exception is thrown and that the getter returns the new value. A second test should check that an instance with a grid still picks up the correct previous colour.